The event-raising helpers in the AxCTLISTLib wrapper wrap every null check in a redundant second pair of parentheses, as in `if ((this.CellOver != null))`. There are about thirty of these methods, from RaiseOnCellOver through RaiseOnClickEvent, and every one has the same clutter. It makes the file harder to read and to review, and it does not match how the rest of our C# is written. Each check should use a single pair of parentheses. Behaviour must not change at all: every event fires under exactly the same conditions, with the same sender and arguments.

Each internal RaiseOn method in this class, for example RaiseOnCellOver, RaiseOnColumnSorted, RaiseOnKeyDownEvent and RaiseOnClickEvent, has the same shape. It checks whether the matching event field is non-null. If it is, it invokes the field with the sender and event arguments it was given. The condition is written as `((this.X != null))`, with an extra pair of parentheses around an expression that already sits inside the if statement's own parentheses. The compiler treats this exactly the same as the single-paren form, so the problem is only readability and style.

The need is a mechanical cleanup. Every one of these methods repeats the doubled parentheses, so the noise runs through the whole block from CellOver down to ClickEvent. I plan to remove the outer redundant pair in each condition and leave everything else alone: the method names, their `internal` visibility, the parameter types such as `_DctListEvents_CellOverEvent` or `System.EventArgs`, and the invocation lines.

The code suggests a tempting alternative: turning each body into `this.X?.Invoke(sender, e)`. That would also fix a small race, where a handler is removed between the null check and the call. I am choosing not to do it here. It changes how each method is written, not only how it is formatted, and it may depend on the language version the project targets, which I would need to check. It also turns a pure formatting change into one that reviewers must think about. Bundling a possible race fix into a whitespace-level cleanup makes both harder to judge. If that change is wanted, it belongs in its own piece of work. Folding all these methods into one generic helper would likewise alter the structure for no stated benefit.

The edge cases are minimal, because removing grouping parentheses around a single comparison cannot change precedence. The only thing to watch is that I don't accidentally touch a condition with more than one clause, where the parentheses might matter. Every condition in this range is a lone `!= null` test, so that risk doesn't arise. I also need to keep the comparison exactly as `!= null`, without flipping it or swapping in a different field name. Several events have confusingly similar names, such as MouseUpEvent, MouseMoveEvent and MouseDownEvent, so I'll check each method still tests the same field it invokes.

Nothing else should have to change. No signatures move, so whatever dispatches these calls, probably an event sink class elsewhere in the wrapper, keeps working untouched. Other methods in the file above line 55 may carry the same doubled parentheses. Those need a look too, so the file ends up consistent and not half cleaned.

As for testing, there is no new behaviour to pin down. A successful build is the main check, plus a quick pass confirming that each RaiseOn method still invokes its own event when a handler is attached and does nothing when none is. If there are existing tests around the control's events, running them should show no difference. Writing new tests just for a parenthesis change would not be worth it.